Several stock and label-print queries in the Android service's data layer fail with SQL syntax or binding errors. They fail whether or not a user ID is passed, and whether or not product or warehouse restrictions apply. The handheld app gets errors instead of product and stock lists: the zero-stock label list, the out-of-stock list and the combined warehouse plus "问题商品" listing. Every query branch should produce valid SQL for every combination of user, product and warehouse restriction. The combined listing should return rows from both sources, and the zero-stock list should come back ordered.

Each query branch builds its WHERE or join text from pieces: strPTypeID, strSTypeID and strKTypeID, plus strLimit. Today strPTypeID is set to " AND " when there is no product restriction. When there is one, it is " AND PTypeID ... in (SELECT ... FROM tbPTypeInkeeping ...) AND ". The warehouse fragment already starts with its own AND, for example "AND St.KTypeID in (SELECT KTypeID FROM tbKType WHERE Mode>0) ". So concatenating the pieces gives "AND AND", or a bare AND with nothing after it. That is invalid in every branch. The root cause is that strPTypeID carries a trailing connector while its neighbours carry a leading one.

I want a single convention: every optional fragment either is empty or begins with " AND " and ends without a connector. So strPTypeID becomes "" when unrestricted, and the restricted form drops its trailing AND. This matches how strKTypeID is already written. I could add a trailing AND to every other fragment instead, but that would still leave a dangling AND whenever the last fragment is empty. Leading connectors compose cleanly after "1=1" or after a join's ON condition. The same block is repeated in six branches, and each copy needs the same fix. Factoring it into a helper is tempting, but I'll keep the change local to the existing pattern.

The warehouse fragment hardcodes the alias St, and none of these queries alias a table as St. The zero-stock query joins tbStockAccurate as sn. The out-of-stock query joins tbStockRecord as s. The subquery in the last branch reads tbStockSotring as ss. Rather than rewrite how strKTypeID is built for each case, I'll rewrite "St.KTypeID" to the right alias at each use site. In the out-of-stock query there is also an explicit " AND " before strKTypeID, and it has to go, since the fragment brings its own. In the last branch's scalar subquery, strPTypeID doesn't belong: the row is already tied to pt through ss.PTypeID=pt.PTypeID, and the outer join's ON condition applies the product filter. So only the rewritten warehouse fragment stays there. I still need to check the KNum branches. If they ever produce a fragment without a leading AND, or with another alias, Replace is a no-op and the mismatch stays.

The zero-stock label query has its own problems. The inner select emits the quoted KTypeID_ literal without a column name, but the outer level reads A.tbInKeepingID, so it needs "as tbInKeepingID". The outer GROUP BY names A.PTypeStockHighLimit and A.PTypeStockLowLimit. The derived table only exposes maxStockQty and minStockQty, so those are what it should group on. The query also ends without ordering, and I'll append strOrderBy. That variable is probably declared earlier in the method, but I need to confirm it's assigned on this path.

The out-of-stock query joins its two parenthesised selects with "), (" and then closes with an unnamed parenthesis. That is not a set operation. They should be combined with "union all", and the outer derived table needs an alias, outTab. Both halves select the same column list in the same order, so the union lines up.

For testing, I'd generate the SQL for each branch under every combination: UserId empty, PNum "0", PNum non-zero, and each KNum case. Each result should parse on SQL Server, with no "AND AND", no trailing AND and no St alias left. Executing against sample data should show the combined listing returning both warehouse and 问题商品 rows, and the zero-stock list coming back sorted.